Hikvision face terminals do not deliver their events to the integration service. The notification host we configure on each terminal uses only the root path, so the service's HikvisionService never receives access events or the terminal's online checks. We also never notice when a terminal loses that setting. On top of that, every user goes to the terminal as either "normal" or "blackList", so visitors are not marked as visitors and group-1599 users can still pass. The terminal should report to the right service path, and user types should match how the Control iD integration treats visitors and group 1599.

Right now SetUpHostEvento sends an HttpHostNotification whose url is "/", with JSON format, to ServidorIp:ServidorPorta. The service listens under HikvisionService. Terminal events belong at its AccessControllerEvent operation, and LPR cameras post plates to EventLpr in XML. The path needs to depend on the model: when ModeloId is HikvisionModelo.LPR, use EventLpr with XML, and otherwise use AccessControllerEvent with JSON. The connection check already calls deviceInfo, so once it succeeds I can compare GetIpHostEvento with ServidorIp and reconfigure only when they differ and ServidorIp isn't blank. That repairs a terminal that was reset or moved without pushing the setting on every poll.

In SetUpUserInfoRecord, userType today depends only on pre_cadastrado. The rule I want is this: pre-registered users or grupoId 1599 become blackList, so they stay on the terminal but cannot pass, which mirrors Control iD. Otherwise, waitManager 999 becomes visitor, and everyone else is normal. The blackList case takes priority, so a visitor in group 1599 is still blocked. While I'm in that method, a failed PUT should also be logged with the user id and idLocal, because today it just returns false without a trace.

The test should not hardcode the path. It should read the WebInvoke UriTemplate of IHikvisionService.AccessControllerEvent and check that the stored host XML contains "/HikvisionService" plus that template, along with the port. That way the test breaks if the contract and the terminal URL drift apart. It should also check that GetIpHostEvento reads the IP back. For this, StandInHikvision has to accept the XML PUT on httpHosts, keep the body, and return it on GET as raw XML rather than JSON. Finally, three users should cover the visitor, normal and group-1599 blackList cases.